The comments and doc summaries around the TL/OSL parameter handling refer to modes that do not exist in TlOslMode: "Mixed" and "Simul" here, and "CW", "LM", "ETC", "ELSE" and kinetic models under other names elsewhere. The XML-loading comment also says five parameter nodes means OSL, which contradicts the mode mapping the code uses. Anyone checking the index-skipping logic against the comments is misled. Every such comment should name the real members (TL, OSL, TLOSL, None, FI_sca, FI2) and describe what the code actually does. The behaviour itself should stay exactly as it is.

The code itself is consistent. getNumParametersConsiderTlOslMode subtracts one parameter for TlOslMode.TL, subtracts two for TlOslMode.OSL and keeps them all for TlOslMode.TLOSL. getIndex adds one to orders from 2 upward in TL mode and shifts every order by 2 in OSL mode. The XML loader infers the mode from the number of parameter nodes, starting from TlOslMode.None. The comments around this logic are wrong. They talk about a "Mixed" mode that drops indices 0 and 1, and a "Simul" fallback that maps straight through. Neither name exists in the enum. From the conditions, the mode that drops indices 0 and 1 is OSL, and the fallback is None.

The worst case is the loader comment. It says five nodes means OSL, four means TL and three means Mixed. That contradicts getNumParametersConsiderTlOslMode. A full set of GA parameters is TLOSL, and the three-node case, five minus two, is OSL. Someone trusting that comment while debugging a load would pick the wrong mode and the wrong index mapping. The Japanese doc summaries on isContainedUnknownParameter and getIndex name "Mixed" too, so I am correcting those in place as well. The surrounding Japanese text stays.

I am deliberately not touching any logic. The index arithmetic matches across the methods, so the fault is only in the names and in that one wrong count-to-mode statement. Renaming the enum members to fit the comments would be backwards, because the enum is what callers and the other classes use. So every comment has to follow TL, OSL, TLOSL and None. The same sweep is needed in the sibling parameter classes. Their comments say CW and LM where TL and OSL are meant, "TL excludes all" where None is meant, and Isothermal where None is meant. The grid display comment says ELSE where TLOSL is meant. The mode property summary says ETC where None is meant. The kinetic-model comment names RetrappingPolanyi and FractionalOrder2 instead of FI_sca and FI2.

One edge case needs to stay documented accurately rather than get lost in the rename. Any node count that matches none of the recognised counts leaves the mode at None, and getIndex then maps orders straight through. So a file with more than 8 parameter nodes would index past the end of param. I am keeping that warning and only correcting the mode name in it. The comment on getNumParametersConsiderTlOslMode also still has to say that any other mode, now None, gives 0. I should check that its final return really does that.

Nothing runtime changes, so no new behaviour needs testing. A test pinning the documented mapping would still keep the comments honest. It should check that getIndex in TL mode turns orders 0 to 3 into 0, 1, 3, 4, and in OSL mode turns 0 and 1 into 2 and 3. It should check the parameter counts per mode. It should also check that loading an XML element with three, four or the full count of parameter nodes puts values in the expected slots.